Many editor tests check the JSON the editor writes by handing two JTokens to xUnit's Assert.Equal. xUnit treats JTokens as nested collections rather than as JSON values, so these checks can pass even when the written values are wrong. Wrong quantities, flags or strings can slip through unnoticed. The JSON checks in the building, resource, trading village, balancing and profile tests should fail whenever the actual JSON differs in value from what is expected. A failure should show both the expected and the actual JSON. A building test that reopens the splendor part should also really reload it.

Right now the tests build an expected token with JObject.Parse, JArray.Parse or new JArray(...) and pass it to Assert.Equal along with a token read back from a config file. JToken implements IEnumerable, so xUnit's equality logic walks the two tokens as collections of children instead of comparing them as JSON. At the leaves, a JValue has no children to enumerate, so two numbers or strings can look alike to that comparer. An expected Quantity of 31 could probably match a written 10 and still pass. The assertions in the Cooperage tests, the resource and trading village tests, the balancing tests and the profile list checks all have this weakness.

I want one comparison that works by value. Newtonsoft already offers JToken.DeepEquals, which compares property names, array order and leaf values. I'll add a small static helper, AssertJson, to the shared test base class. It takes the expected JSON as a string, parses it with JToken.Parse, and asserts DeepEquals against the actual token. If they differ, the message prints both the expected text and the actual token, so a failure explains itself. The base class needs a using for Xunit so it can call Assert. I take a string rather than a JToken so every call site reads the same, whether the expected value is an object, an array or a plain list like ['vanilla','creative']. That also removes the mix of Parse calls and JArray constructors. I could instead write a custom IEqualityComparer for Assert.Equal, but that puts more noise at every call site.

Every JSON-valued Assert.Equal then becomes AssertJson across the building, resource/trading, balancing and profile test files. Scalar checks stay as they are, such as casting to bool or string and asserting True, False or Equal. Those already compare real values. The Assert.All over functionList values, which casts each value to bool, also stays.

A stricter comparison may expose checks that only passed by luck, so each converted expectation needs a look. Integer against float is the likely trouble spot: the splendor expectation writes 'clergy' as 0.0, while the grid is fed decimals. I expect DeepEquals to compare the numbers by value, but I'll check it.

While I'm in the Cooperage test, I also want to fix the step that checks formatting by calling OpenPart("splendor") and then reading "2.50" from the grid. It opens splendor again while splendor is already open. That probably doesn't rebuild the grid from the saved file, so the check may only read back what was just typed. I'll open "upfront" first, then splendor. That way the formatted value has to come from a real reload, which is what the test is meant to cover.